Several UI tests each write a watch-list config file by hand: they build Watched entries, put them in a dictionary, save it and point ConfigSetFile at it. The entries built this way are not all set up alike. Preparing a watch list should be one shared, uniform step across the test classes.

Right now the test that checks tabs, caption and the loaded list builds two Watched objects for svcA and svcB inline. Each one gets an ApplicationName and an ApplicationType of "Service", and they go into a Dictionary. That dictionary is saved with WatchDogSettings to config/two.xml, and then Settings.Default.ConfigSetFile is set to "two.xml". LanguageTests repeats the same steps for lang.xml. WatchTests has its own private Entry helper and a StartWith method that does the saving. Because of all this, the entries differ: this test never sets WDog.ApplicationName, WDog.ApplicationPath or contingency.Action, but the WatchTests entries do.

I'll move the entry factory and the save-and-select step into the shared Ui helper, Ui.Entry and Ui.WatchList, so every test builds its entries the same way. I'm not keeping per-class helpers, because that is what let the entries drift apart. WatchTests also sets ConfigSetFile in its constructor, which becomes unnecessary because WatchList sets it. Once the inline code is gone, the Dictionary, Path and Settings usings in these files may no longer be needed; that needs a check per file. The existing assertions should still pass with the fuller entries, and the loaded list should still show svcA and svcB.